The electrode speed test screen no longer matches the current widget and HMI libraries. Its designer setup still refers to a numeric type member and a test-permissive enum location that the libraries no longer provide. The screen, or the whole HMI project, will not build, and it cannot be opened in the designer. The screen should compile and load again, with no change in behaviour. The cycles and max-time inputs should still accept whole numbers, and the permissives panel should still run in offline mode.

The designer code for this screen sets NumericType to SelviVex.Widgets.Data.NumericType.Int on btnSpeedTestCycles and btnSpeedTestMaxTime. It sets pnlSTPermissives.PermissiveType to SelviVex.Widgets.TestPermisiveType.OffLine. Those names no longer resolve. NumericType now exposes Integer rather than Int, and TestPermisiveType lives under SelviVex.Hmi rather than SelviVex.Widgets. The other screens are being moved onto the same current names, for example CurvesRendering.Line and Symbols, AxisType.Linear and NumericType.Double, so this is one pass that brings every form up to date with the libraries.

I could add compatibility aliases to the enums, such as an Int member equal to Integer, or re-export the old type from the widgets namespace. That would leave two names for the same thing, and the designer would keep writing whichever one it sees. Designer files use fully qualified names anyway, so pointing them at the real definitions is the cleaner fix.

Integer has to mean the same as Int did, a whole-number input. Both fields use Format "0", and btnSpeedTestMaxTime has MaxValue "32000", which must still be accepted and enforced. OffLine must keep its meaning under the relocated enum. Any code-behind that compares against the old TestPermisiveType path probably needs the same update, which I still need to check. A test should confirm that the project builds and that the screen opens in the designer. It should also confirm that both speed-test inputs reject fractional values and that the permissive panel reports the offline state as before.